When the receipt printer is an ordinary Windows printer, the print driver wrapper does not handle it. Printing a text line raises NotSupportedException. Printing a QR code ends up on that same text path. Cutting does nothing, so the page is never sent out. Receipts printed through the Windows printer (the TextPrinter device) should print their text lines, print a QR code as a real image at the size the caller asks for, and release the page when the receipt is cut. This matters because shops without a fiscal or ESC/POS printer cannot print a receipt at all.

The wrapper dispatches on the runtime type of Printer. PrintLine tries IPrinterDevice, then IPrinter, then the Shtrih-type device vufrwz, and throws NotSupportedException for anything else. PrintQr has the same chain. For a vufrwz that cannot print QR by command, it draws the code line by line through PrintGraphics, and otherwise falls back to PrintLine. Cut has no final else, so an unknown printer silently does nothing. A TextPrinter therefore fails on the first line of a receipt, and because its page is never released, nothing would come out even if the lines were accepted.

The fix adds a TextPrinter branch to each method. PrintLine calls windows.PrintText with PrinterFont.Regular, the same as the other branches. Cut calls PrintRelease with a fresh PrintPageSettings, since for a Windows printer "cut" really means "finish and send the page". For QR I test against IImagePrinter instead of TextPrinter, so any device that accepts a bitmap can use the branch. The branch comes after both vufrwz branches, so it takes over only where the earlier branches don't apply, and TextPrinter probably implements IImagePrinter, which still needs a check. PrintGraphics already builds the QR bitmap with ZXing's BarcodeWriter inline. I move that into a private static QrImage(text, side) so both paths draw the code the same way (QR_CODE, margin 0). The image branch passes a side of 60 + 40 * (int)size. The graphics path keeps Math.Min(width, 60 + 40 * (int)size), where width is capped at 8 * 40. Rather than copying the writer setup a second time, one helper keeps the encoding options from drifting apart.

For edge cases: PrintGraphics returns early on empty text, so the new branch needs a !string.IsNullOrEmpty(text) guard. Without it BarcodeWriter would be handed an empty string, and empty text now falls through to PrintLine as before. The image branch creates a Bitmap and passes it on without disposing it. Whether PrintBarcode keeps or disposes the image depends on TextPrinter and needs a look there. Cut's new branch creates a new PrintPageSettings each time, which is fine while the class has no state.

Other files have to provide TextPrinter with PrintText, PrintBarcode and PrintRelease, plus IImagePrinter and PrintPageSettings in DradaRex.PrintModule.Devices, hence the new using. Tests should pin down several things. A TextPrinter receives the text line instead of throwing. PrintQr with non-empty text hands over a square bitmap whose side follows the size, while empty text goes to PrintLine. Cut releases the page exactly once. The vufrwz graphics path still produces the same rows as before.